The object preview camera breaks on assets whose mesh and renderer are not on the root GameObject. This happens when the model is nested under an empty parent, which is common for imported models. Setting up the preview should work whether the mesh sits on the root or on a child, so these assets can be previewed.

Right now setupPreviewCamera takes the MeshFilter and Renderer straight off controller.currentAssetObject with GetComponent. If the root is only an empty container and the geometry lives on a child, GetComponent returns null. Reading .mesh or .bounds then throws, and the preview camera is never placed. The comment even says the root must carry both components, and that assumption is what fails. The simplest fix is GetComponentInChildren for both. It checks the object itself first and then its descendants, so assets that already work keep the same result.

One edge case is an asset with several child meshes. GetComponentInChildren picks the first match, so the framing covers only that part, not the whole model. Combining every renderer's bounds would be more thorough, but it is a larger change. If no mesh exists anywhere, the call still throws. Reading .mesh still creates a mesh instance, as before. A test should preview an asset whose mesh sits on a child and check that the camera is placed from that child's bounds.